The NngService code that builds the controller and vent slew-rate settings, the height-correction temperature limits and the zero-point strategy update carries redundant casts and a throwaway local variable. In the pressure-range code a variable named as if it holds the lower range value actually holds the upper range value in kPa. None of this is a bug today, but it makes the code harder to read and review, and the wrong name invites mistakes. Please tidy these spots so the code says what it means, with exactly the same values reported and stored as before.

The slew-rate block reads the configured rate when MaxRateEnable is set and otherwise reads SlewRate_kPa_sec_ForInternalCalc from the option. It wraps the whole conditional in a (double) cast, then clamps the result between the feature-config lower and upper limits. The vent block does the same against the vent limits. The height-correction code rounds the Celsius-to-user-unit conversions of 0 and 50 to two places and casts each to double first. The zero-point handler parses ZeroPointControlStrategy into zStrategy, copies it into a second local zp, and assigns zp to the cloned option.

None of these extra steps adds anything. The slew-rate locals are later assigned the feature-config limits directly, so they have to be typed to match those limits. That makes the outer cast almost certainly a no-op, provided both branches of the conditional are already double. I still want to check the declared types of SlewRatekPaPerSeconds and SlewRate_kPa_sec_ForInternalCalc. If both are float, dropping the cast would change the inferred type of the var, and then the clamp assignments would either stop compiling or compare at a different precision. For Math.Round the cast really is redundant either way: ConvertFromCelsius returns something that widens to double, so the Math.Round(double, int) overload is chosen with or without it. The zp copy only adds a name, so assigning zStrategy directly is the same thing.

Where a cast truly changes a type, I keep it. The (byte) on SlewRateType is needed to turn the conditional into the byte the field expects, so I leave it alone. I also avoid reshaping the clamping into Math.Clamp or a helper. That would be a behaviour-adjacent refactor, since Math.Clamp throws when the lower limit exceeds the upper, and it belongs in its own change. The aim is a pure readability pass.

In the pressure-range code, range_lrv is filled from pm.Channel.UnionRange.URV converted to kPa. It has 100 subtracted when the module range is absolute and is floored at 100. It then feeds min_range and both terms of max_range. Calling it an LRV is wrong, and a reader could easily apply lower-range logic to it. I rename it to rangeUrv_kPa so the name carries both the meaning and the unit. Every use changes together and no arithmetic moves. The min takes the URV and the max takes the larger of +10% and +100 kPa, each gaining 100 when rangUnitPType is absolute.

Edge cases are the ones the existing logic already handles, and they must come through untouched. With MaxRateEnable on, the configured rate is reported; with it off, the internal value is used. Values outside the limits clamp, so a stored 20 with an upper limit of 10 still reports 10. The vent path clamps to the vent limits and not the control limits. The temperature window still rounds to two places, for example 32 to 122 in Fahrenheit. An undefined zero-point value still fails the IsDefined check and changes nothing.

Since behaviour must not move, tests should pin the outputs rather than the structure. That means a clamped slew rate at both bounds, the MaxRateEnable switch for both control and vent, the Fahrenheit temperature limits, and the zero-point set-and-save path. For the range code, the 700 kPa gauge example should still give a min of 700 and a max of 800, with both raised by 100 for an absolute module type. Passing these before and after confirms the cleanup is neutral.